Progress and crash state leak between scenes. Once the car has crashed, leaving through the crash screen's button or through restart or main menu on the second pause menu (`duraklat1`) can bring the level back still crashed. On the level menu, the delete-game switch wipes saved progress on every frame instead of once, so a level finished with two stars may not show two stars. A reloaded level should start clean, and the level menu should show what was saved. Tests should cover these paths: the crash button, both `duraklat1` buttons, resume, and the two-star save.

The crash flag is static: the tests read it as `crash.dead`. It lives across `Application.LoadLevel`, so any exit that leaves it true carries the crash into the next scene. The first pause menu's exits already reset it; the existing test asserts `crash.dead` is false afterwards. `duraklat1`'s restart and "menupu3" branches reset `Pause` and hide `PauseMenuBackGround` but never touch `crash.dead`. In `crash` itself, the branch that clears `zaman.isFinished` and restores `Time.timeScale` to 1 also leaves `dead` set. In `MenuLevelLock1.Update`, `DeleteGame` calls `PlayerPrefs.DeleteAll` on every frame while it is true, so saved stars and unlocks vanish as soon as they are written.

I could reset `dead` centrally, for example when the car starts, but each exit that loads a scene already resets its own state in place. Adding `crash.dead = false` (or `dead = false`) beside those resets matches how the other pause script does it and keeps the change small. For `DeleteGame`, clearing the flag right after `DeleteAll` makes it a one-shot, which is probably the intent of a "delete game" switch.

The tests need shared helpers. One crashes the car: make the car, send `OnCollisionEnter` with an object tagged "crash", and check that `CrashDeisgn` is active. The other makes the car again after a load and checks that `CrashDeisgn` is inactive and the time scale is 1.

With those, the crash-screen test clicks the button at `Screen.width / 2.8f`, `Screen.height / 1.68f`, expects "menupu3", then loads "level1new" and checks the car is uncrashed. For `duraklat1`, I click the icon at 700,500 and check the time scale is 0 and the background is shown. Resume must bring both back. After a crash, restart must reload "level1new" and drop `duraklat1`. For progress, finishing level 12 with two stars and pressing next must store 2 in `lvl12_iki`. The level menu must then show only `lvl12_2yildiz`. In the main menu tests, a `SavedLevel1` of 1 must survive a frame of `MenuLevelLock1`. The other menu buttons (`anasayfa`, `home`, `LevelMenu_Menu`, `final`) are worth covering there as well.